This Valentine Night Life Lock It Link game needs to keep building and behaving the same now that the shared reel, celebration and asset-map calls it uses are being reworked. Some of those calls rely on parameter names, and others leave trailing values to defaults; both can stop matching the updated signatures. The calls should be written so they no longer depend on parameter names and so every value that matters is stated explicitly. The reels' anticipation payout and bonus symbol setup, the big-win sounds and the heart pulse animations in the lock-it feature must all stay exactly as they are today.

Right now the reel setup passes named arguments. The stacked sub-reels and the set-1 base reels build a `HydraSlotReel` with `multiplyByBetAmountOfAnticipaction: true`. The other sets build a `LockItLinkReel` with that flag plus `_iAllSameBonusSymbolID: 2`, placed after the symbol id 11 and the `GetValueForNormalLockItSymbol` delegate. Two other calls rely on defaults. `AddBigWinSamples` gets only the hopper coin samples. `GetHeartPulseAnimationForLockItFeature` gets only the symbol type, 11 or 12, in the initial clump handling.

The trouble is that these call sites are tied to how the shared signatures look today. A named argument fails to compile as soon as its parameter is renamed, and the spelling of `multiplyByBetAmountOfAnticipaction` makes it a likely candidate for a rename. An omitted argument fails or quietly changes meaning once a default goes away or changes. Other games are being adjusted the same way: the James Bond game drops most of its named arguments, and Lock It Link Diamonds now passes `null` explicitly to `AddBigWinSamples`. So I'll follow that convention here rather than chase whatever the parameter names are this week. I could instead keep the named form with new names, or keep the defaults in the shared code. Either would leave this game depending on details that are in flux, and it would diverge from the sibling games.

So I'll pass every value by position and supply the trailing values explicitly. The reels get `true` in the sixth slot. `LockItLinkReel` gets `true, 2` after the delegate. `AddBigWinSamples` gets `null` as its second argument, and the heart pulse lookups get `true` as a second argument.

Positional passing is the risky part. It only works if the next parameter in each signature really is the one I mean. For `HydraSlotReel`, the sixth parameter has to be the anticipation multiplier flag. That needs a careful look, because the James Bond call used a different named boolean, `bIsSmallReelSizeContainer`, on the same constructor. If that parameter still exists and comes first, `true` would land in the wrong place. Likewise for `LockItLinkReel`, the flag and then the all-same bonus symbol id must directly follow the delegate, with nothing optional in between. I need to check both signatures before relying on order.

For the heart pulse lookup, `true` has to reproduce what the old default produced. Otherwise the 11 and 12 animations, whose sprites go into `pList_HeartBackground` and, in the gold banner path, `pSprites_GoldHeartBannerInitial`, could come out different. For `AddBigWinSamples`, I need to confirm the celebration class treats a `null` second sample set as "none" and doesn't dereference it when a big win plays.

Other code needs the same sweep, beyond this file. The same constructors and calls probably appear elsewhere in this game, and in other Lock It Link and Hydra games that weren't touched yet. Any remaining named or defaulted use there would break the build in the same way.

A test should pin down the behaviour, not the syntax. The created reels should report the anticipation multiplier as enabled. The `LockItLinkReel` instances should carry 2 as the all-same bonus symbol id and 11 as the lock-it symbol. The heart pulse sprites returned for 11 and 12 should match what was produced before. A big-win celebration in this game should play the hopper coin samples without error when the second sample set is null.